The color conversion round-trip tests contain redundant `(float)` casts. When each grid component is built from the integer loop variables, the test casts `x`, `y` and `z` to float before dividing by `8.0f`. C# already promotes an `int` divided by a float literal to float, so the cast is noise. It clutters four nearly identical loops and can make readers think the cast is needed to avoid integer division. The tests should read cleanly and produce exactly the same sample colors as before.

In each round-trip test (CIE XYZ to Lab and back, RGB to Lab, RGB to XYZ, RGB to HSB), nested loops over `x`, `y` and `z` from 0 up to 8 build a starting color as `(float)x / 8.0f` and the same for `y` and `z`. The divisor `8.0f` is already a float literal, so the division is done in float whether or not the numerator is cast first. The cast changes nothing. It is leftover defensive style, and it suggests integer truncation is a risk when it is not.

I'm dropping the cast and keeping `/ 8.0f`. I'm not rewriting the loops to step a float counter, because accumulated float addition could drift and change the exact sample values. Integer loops divided by a float literal give the same nine evenly spaced values per axis, from 0 to 1 inclusive. The one edge case is a divisor written as the integer `8`. That would silently become integer division, so the `.0f` suffix has to stay.

Nothing else in this file needs to change: the conversion calls and the comparisons after them stay as they are. The same tidy-up seems to be going on elsewhere in the test projects, such as needless object casts and vague names. I'm keeping this file's edit to the casts alone. No new test is needed. The existing four tests should pass unchanged, because the constructor arguments are bit-identical.